When exporting a project to a file that already exists, confirming "Replace it?" deletes the old file right away, even when the export then has nothing to write. The user loses the existing file for nothing. The old file should be kept unless new content actually replaces it.

In Export, if saveLocation exists and the user answers yes to "File already exists! Replace it?", the code calls File.Delete immediately. Only afterwards is data built. When data is null or empty, the write branch is skipped and no message appears. The result is a deleted file and silence. The cause is simply the order: the delete sits in the confirmation branch, not next to the write. I'll invert the confirmation check so a "no" still shows "Export canceled" and returns, and I'll move the delete to just before WriteAllText inside the non-empty branch. WriteAllText alone would overwrite the file, but I'm keeping an explicit delete there to stay close to the existing behaviour. That delete does nothing harmful if the file is missing.

The test should pin down the reported case. It writes "old" to the csv path, builds a TubeScan_Project with only a Serial_Number, and answers Yes to the dialog. It then asserts the file still reads "old". I'm assuming that such a bare project yields empty csv data, which still needs a check. A replace-with-data test probably already exists or is worth a look.